Text encrypted by the shared API helper does not come back intact when it is decrypted: the start of the recovered text is garbled. Encrypting and then decrypting the same value should reliably give back the original text, so that stored or exchanged values can be read again.

Both the encrypt and decrypt routines build a Triple DES instance with KeySize 192, a key taken from the UTF-8 bytes of ENCRYPTION_KEY, CBC mode and PKCS7 padding, but neither sets an IV. The instance therefore probably gets its own random IV each time. The ciphertext does not carry that IV, so decryption runs with a different one. In CBC that corrupts only the first 8-byte block and leaves the rest readable, which matches the garbled start of the text.

The code points to two fixes. One is to write the IV in front of the ciphertext and read it back. That changes the output format, and whatever else consumes these strings would need changing too. The other is to use the same IV on both sides. I am giving both initializers the same 8-byte IV, which fits the Triple DES block size, so they always agree and the output keeps its current shape.

Values already encrypted under a random IV will probably still decode with a damaged first block, and their callers need a look. A test should encrypt and decrypt inputs shorter than one block, exactly 8 bytes and longer, and check each one comes back unchanged. It should also check that encrypting the same text twice gives the same output.